The disk-listing routine builds and freezes an identical skin-colour brush once for every drive that the WMI query returns. That repeats the same work for each disk. The brush should be created once per listing and shared by every drive entry, with the drives looking the same as before.

Right now the loop over `searcher.Get()` for `Win32_DiskDrive` looks up `App.iColor[App.skin_color]` on every pass. Each time it unpacks the ARGB value into a `SolidColorBrush`, freezes it, and then builds an `HDD` entry. None of that brush work depends on `disk`, so each drive gets its own copy of the same frozen object. I will move the creation and the `Freeze()` call above the searcher, still inside the `try`, so any failure is handled the same way it is now. Since the brush is frozen, the interface thread can already read it safely, and sharing one immutable instance across all `HDD` objects is fine.

I am not caching the brush at class or app level. If `App.skin_color` changes between calls, a cached brush would go stale. Building it once per call keeps the current colour. With zero disks, the brush is now created but never used, which costs little. A test should confirm that every `HDD` entry gets the skin colour, and that they probably all share the same frozen instance.